In the buff code, both loops that make monsters in range target the owner name the loop variable `_tmp`. That name says nothing about what the variable holds, so the loops are harder to read than they should be. Rename it to something descriptive, with no change in behaviour.

Both loops go through targetList. In the first, the list comes from GetFieldObjectInRange with TYPE.怪物, using buff.Split_Tick as the range. Each entry is held in a local called `_tmp`. If its Nature.CAL_HP is above zero, SetEnemy is called on it. In the first loop that call passes owner.type and owner.Instance_id. In the second it passes owner.Owner.type and owner.Owner.Instance_id, and owner.SetLife(0) runs afterwards. The name `_tmp` hides the fact that these are monsters. I'm renaming it to `monster` because that matches the TYPE.怪物 filter on the first query. I should still check that the second loop's list also contains only monsters, so the name is accurate there too.

This is only a rename. The condition, the arguments and the SetLife call stay exactly as they are. Each `monster` is scoped to its own loop body, so the two cannot clash with each other. I still need to confirm that no other local in those methods is already called `monster`. No other file needs to change. Existing tests on enemy assignment should pass unchanged, and no new test is needed.